Across the 2021 form definitions, several fields that are optional by their own guidance are marked Required. These include first names (a company may be entered under last name alone), suffixes, and second address lines ("may contain"). As a result, validation and import reject legitimate records that leave these fields blank. These fields should accept blank values, and the doc comments should stop describing the contradiction.

Right now the employee interface puts Required on Employees_first_name_, Employees_suffix_ and Employees_address_2_. The field's own ImportExportExampleData contradicts that for Employees_address_2_. The doc comment on the last-name field says a one-name company may leave the first name blank. The suffix is just an optional suffix. Address 2 "may contain" text. So Required rejects records the guidance explicitly allows. I'm dropping Required from those three and keeping their MaxLength values (250, 25, 250) unchanged. I'm also rewording the last-name comment so it says the first name is not marked Required, instead of flagging the inconsistency.

The same pattern repeats in other forms: recipient and debtor first names, payer, filer and recipient address-2 fields, suffixes, and the bracketed attribute list on First_name_. Some of those files carry comments that describe the Required mark as a quirk, and those comments need to be removed or reworded too. Fields that really are mandatory, such as last name, street address 1 and SSN_TIN_, keep Required. Social_security_number in one filer form is also losing Required, and I'd want to confirm that form's guidance before treating it as optional. Tests should check that each of these properties no longer carries RequiredAttribute. They should also check that a blank value imports without error, while MaxLength violations are still reported.